The BC demo's Documents list has no end-to-end test for its Show archive and Show draft check items. Nothing confirms that archived documents appear only while Show archive is checked, or that drafts disappear once Show draft is unchecked. A regression in how the program's template draws these list actions could therefore go unnoticed. Cover both toggles in both directions.

The test class already drives the BC demo through a logged-on browser, clicking items by caption and posting editor values. The Documents list has two check items, Show archive and Show draft, whose captions probably carry an "[x] " prefix while checked. The program's template draws the list's actions through the holder for 088, so this is worth pinning end to end. I'll create two documents, Drafted66 and Shelved66, from the list's New Document, saving each by posting Xaf$Name$Editor. Then I archive the one still open, Shelved66. Back on Documents, Shelved66 should be hidden by default. Clicking Show archive should list it, and clicking "[x] Show archive" should hide it again.

Show draft appears to start checked, since the test clicks "[x] Show draft" to turn it off. Turning it off should hide Drafted66, and turning it back on should list it again. I assert on ">Name</td>" rather than the bare name so a match in a toolbar, title or message doesn't count, only a table cell. This is a new test only. No production code needs to change unless the test fails.